The test that checks a too-coarse cell size is refused covers only one layout: two rows of blocks at cell size 12. It should also cover a thin wall that sits 0.5 from its neighbours. There, a cell size of 2 is enough that the wall's region misses it, and this is detected only after the boundary's region. Coarseness that fails late in processing should also be refused.

Right now TooCoarseACellSizeIsRefused is a single Fact. It writes Layout.TwoRows to a new folder and runs checkBuildingFCls on it. Then it builds a SkeletonRaster with a hard-coded cell size of 12, and the rest of the test expects the generator to refuse. That only exercises the obvious case, where the cells are far larger than the gaps. A subtler failure is when a thin block, 0.5 wide with 0.5 gaps on each side, gets missed by its own region at a cell size of 2. By then the boundary's region has already been handled, so the refusal has to come from a later check.

I'll turn the test into a Theory that takes the layout choice and the cell size as parameters. That keeps the existing assertions shared. The TwoRows case at 12 stays as one InlineData. The thin-wall case builds three rectangles inline: a wall from 40.5 to 41, with neighbours ending at 40 and starting at 41.5. It pairs them with a cell size of 2. The test should pin down that this later miss is still refused, and not that it gets through or crashes.